Enemy respawning in EnemyUpdateController behaves strangely. Nothing respawns unless more than four enemies are available for respawning, and the first two enemies in the available list can never be picked. Any available enemy should be able to respawn whenever at least one is available.

Right now respawnEnemies bails out whenever m_enemiesAvailableForRespawning.Count is 4 or less, and when the timer expires it picks an index with Random.Range(2, Count). Two things follow. The first two entries are never chosen. Respawning also stalls completely once the pool drops to four or fewer, even though those enemies are eligible. These offsets look like leftover special-casing with no clear reason behind them. The lower bound of 2 is only safe because of the guard, so the guard and the range have to change together.

I'll make the guard return only when the list is empty, and pick from 0 to Count. With the integer Random.Range the upper bound is exclusive, so any index is valid, and a single-entry list picks index 0. The m_maxNumRespawningEnemies check, the timer, and the m_allowRespawning check on the chosen enemy all stay as they are. A test should show a one-element pool respawning, index 0 being reachable, and an empty pool doing nothing.